The online plugin assembly offers only the online settings start page as a sheet. The online start page itself (issue 18) is missing. It should be registered by its ID "BraneRix.OnlineStartPage" so users can open it from a workspace and see their online rooms, or a panel for creating one when there are none.

Today the loader test copies the plugin assembly into a temporary Plugins folder, resets PluginLoader's static _plugins, and expects LoadPlugins to find exactly one type, OnlineSettingsStartPageSheetPlugin, whose Type is Sheet. Once I add OnlineStartPageSheetPlugin to the same assembly, the loader will also find it, so the expected names become both plugins, settings first. Single() would throw with two results, so I check every plugin's Type with Assert.All instead. Whether that name order always holds depends on how the loader enumerates types, which still needs a look.

The plugin reports SheetCategory.Root, so the enum needs that member. A separate test opens the page through the registry's FindSheet on a recorded workspace. It should pin the sheet's name "StartPage", the control's Workspace, and the visible empty-rooms panel when no room is set up.